Field access on the game's UI objects is written out by hand in several places. The UI root setup, the world parts and the connection tests each build their own binding flags and reflection calls. The HUD's ability bar and party panel are also filled by the root setup, apart from the layout pass that fills the rest of the HUD. I want all of these reads and writes to go through one shared helper, and I want the HUD filled as part of its layout. Filling it twice must not duplicate the ability buttons or party slots.

Right now the host defines its own `Private` binding-flags constant. It reads `ConnectionPanel.PlayButton`, `NGUIManager.HUDPanelPrefab` and `NGUIManager.MenuPrefabs` through `GetField(...).GetValue`. It reads each menu entry's `Prefab` with a bare `GetField`, which only finds public fields. `WorldParts` repeats the same constant for the appearance arrays, `abilityButtons`, `dungeonGroup` and `partyPanelItems`. The connection tests keep their own `Field<T>` too. The layout code already reads private fields with a `Get<T>(target, name)` helper, so I'll use that everywhere. Before relying on it for the menu entry, I need to check that it also resolves public fields like `Prefab`. I also need to check that it has a matching `Set` for the appearance arrays. The tests can import the shared getter statically instead of defining their own.

Filling the HUD belongs with the rest of its layout. The `Hud` layout step already fills the emote tray and the guild chat window, so it should call `WorldParts.FillHud` as well. The root setup then only turns `HUDPanelPrefab` into a prefab. The risk is that the layout might run more than once on the same HUD, which would append a second row of ability buttons and a second party panel. So `FillHud` will first read `abilityButtons` and return if it already has any. That makes the fill happen only once.

I still need to confirm that the layout pass reaches the HUD before anything looks up its paths. The tutorial arrows find the goal title, the action button and the first ability button by path. A test should check three things. After setup, the ability bar has exactly one button per distinct `AbilitySlot`. Running the layout again leaves that count unchanged. The connection flow still finds `PlayButton` and the message box's `buttonOne` through the shared getter.